When a caller passes its own callback to LoadUILayoutCommand and also asks it to wait for the load, the command never finishes, so the queue stalls behind it. It should end once the layout has loaded and the caller's callback has run.

In Begin, a null mCallback is replaced with OnLayoutLoaded. Otherwise the caller's callback goes to DownloadManager.LoadAsset unchanged. When waiting is requested and the request starts, Begin does not call End. It relies on the load callback to do that. OnLayoutLoaded probably ends the command, but a caller's callback knows nothing about the command, so in that case nothing ever calls End. I should confirm OnLayoutLoaded really calls End. I also can't just have OnLayoutLoaded forward to the caller, because the comment says a caller's callback replaces it so the layout is not handed to UIManager.

My plan is to build the callback in a local. When there is a caller callback and mWaitForLoad is set, I wrap it in a lambda that first calls the caller's callback with the same path, node and param, then calls End. mCallback keeps the caller's own delegate. Nothing changes for the other paths. A failed LoadAsset still ends the command at once, and no waiting still ends it right away.

A test should check three things. A queued command with a caller callback and waiting ends only after the load completes. The caller's callback runs exactly once, and before End. The next queued item then starts.